The IFB1 multiboot tab needs two things to hold for each slot. First, the "C" button should write that slot's Cypress image, IFB1Rec-USB.fw for a Recording slot. After a refresh, the in-flash and on-disk boxes should show the same version, checksum and product, and the in-flash box should turn green. Second, when a slot's image type has been cleared, reopening the device should show that slot empty, not a stale type. Versions should use the two-digit minor form, such as "2.01", that the other firmware tabs now use. Without this, users cannot confirm that a Cypress write took effect, and they may trust slot assignments that no longer exist.

Today the IFB1 multiboot test only checks the FPGA side. It checks the image-type combos, the "IFB1 Recording"/"IFB1 Stimulation" choices, the in-flash FPGA version starting with "2.01", and a bulk write. The stubbed device section declares Flash entries only at 0x1041, 0x2041 and 0x3041. Those look like the Altera destination, so the Cypress slots of each IFB1MultibootEntry have nothing in the stub to be written to. I'm adding Flash lines at 0x1001, 0x2001 and 0x3001, which appear to be the USB-destination slots. That lets cypressFirmwareImage's btWrite do a real write and read-back.

For the Cypress check I click btWrite on slot 0's cypressFirmwareImage and then btRefresh on the tab. I don't trust the write path's own update of the text boxes. I want the value that comes back from flash after a full re-read. The assertion pins both tbInFlash and tbOnDisk to "2.01 0x95F56B84 0xC701" and the in-flash box to Color.Lime. Equal strings alone wouldn't prove that the comparison logic marks the slot as matching. The "2.01" form depends on the version formatting moving to a two-digit minor everywhere. The BaseUnit and custom-folder tests need the same update ("1.02", "9.02"), so those expectations change with it.

On the IFB2 side, tbFPGAMultibootImage is set from cypressFirmwareImage.FPGAImage before ReadDevice runs, so it probably shows the previous value. I'm moving that assignment after ReadDevice. The IFB2 test then checks that the FX3 data record names IFB2Stim, and that the chosen image writes 0x101 into register 0xF08. It also checks that unwritten Cypress rows can't be selected.

The last check covers persistence. A slot cleared earlier in the test must come back with no image type once the app restarts and the device is reselected. The expected combo texts are "", "IFB1 Recording", "". That catches a cleared slot that is still recorded in flash or config and shows its old type on reopen. The code that saves and clears the slot's multiboot entry still needs a look to confirm where the slot removal is stored.